The clipboard-sharing receiver takes any UDP packet that arrives on its port, even one from a machine that is not among the found devices. Text from unknown senders can then overwrite what we get. Only messages from devices in the discovered list should be accepted. All others should be ignored.

Right now UDP.Receive() blocks on udpReceiver.Receive, stores the bytes in message and the sender in ipSender, and sets isReceive. It never checks who sent the packet. GetFileDetails calls it on udpReceiverForGetBufferMessages, so a packet from any address ends up treated as buffer or file data. I'm adding an overload that takes the list of allowed addresses. It loops on the existing Receive() until ipSender.Address is in that list, so packets from other senders are dropped silently and the call just keeps waiting. Filtering inside the receive call is better than checking at each call site. GetFileDetails then passes GLOVAL_ACCESS_IP.

One edge case is an empty list. The loop never finishes on its own, so only the receive timeout ends it, with a SocketException. The test should pin down exactly that: with a short timeout and an empty list, a message from loopback has to end in SocketException. Once loopback is in the list, the next message has to arrive and decode to the sent text. The test also closes the receiver in finally so the port is freed.